Several message classes carry comments that describe segment order wrongly. Here they say ROL is read before SFT and that custom segments follow UAC. Anyone keeping the parse and write orders in step is misled. The comments should match what the code actually does.

The comment on ConsumeTextSegments says ROL is popped before SFT and warns against reordering. In GetER7, the line just before the Z-segment output writes ROL, yet the comment there says custom segments go "after UAC". The related classes have comments that claimed EQU or ROL came ahead of SFT and UAC. Those are being corrected to put SFT and UAC first, which suggests this file's comment has the same inversion. I still need to check the actual pop calls in each version branch, including v24, before I restate the order. The GetSegmentListForVersion remark about keeping lists in step with "the parse order" also overstates things. The lists are tied to the per-version parse branches, not to a strict sequence, so "parse blocks" is more accurate.

This is a comment-only fix. I am not reordering any calls, because the comments exist to describe the working wire order, and changing code to fit a wrong comment would break parsing. No behaviour changes. A round-trip test could still be useful: it would parse a message with SFT ahead of ROL, write it back, and check that the text matches.